Every report form's Generate method has to cast OutputRecord.Data to an object array before it can read a slot, so each field line carries a double cast. This is noisy across dozens of forms and hides the column layout. Forms should be able to index record data directly, with one string cast per slot, while printing exactly the same text in the same columns.

In this form, Generate writes seven text fields on row 0. It reads slots 0 to 6 of the record data by first casting record.Data to object[] and then casting each item to string. Slots 0, 3 and 4 are right-aligned in four-column fields. Slots 1 and 2 get thirty columns each, and slots 5 and 6 get one column each. The outer cast exists only because Data is not typed as an array. Once OutputRecord.Data is probably typed as object[], that cast adds nothing, and I can index record.Data directly.

I keep the (string) cast on each item, because the slots still hold objects. A non-string item will still throw there, just as it does now. Every other form that indexes record.Data the same way needs the same edit, or it will no longer read cleanly against the new type. The positions, widths and alignments stay exactly as they are. Nothing about the output should change. A test should feed a sample seven-string record through Generate and check the rendered line. The values must land at columns 0, 5, 36, 67, 72, 77 and 79, with the right-aligned slots padded on the left.